The schedule screen's week label and its even/odd schema choice disagree with the roster's week numbers around the turn of the year. The week shown, and the parity that picks the schema, should follow ISO week numbering, as the roster does.

Right now SetSchemaSelectList gets the week from the current culture's calendar, using CalendarWeekRule.FirstDay with Monday as the first day. Under that rule, week 1 is whatever week holds 1 January. Under ISO, a year that starts late in the week leaves those first days in week 52 or 53 of the previous year. So near New Year the label can differ from the roster, and its parity can flip, which picks the wrong schema. Picking another CalendarWeekRule, such as FirstFourDayWeek, is close to ISO but still depends on the culture's calendar. I'd rather call the project's ISO week helper, DateEx.ISOWeekNumber, so the screen and the roster share one definition.

That helper's week-53 test needs fixing at the same time. Its Saturday branch tests w1day > 4, which always holds there, when it should ask whether the previous year was a leap year. Tests should pin the week number and the chosen schema for dates just before and after 1 January, in years where 1 January is a Friday, a Saturday after a leap year, and a Saturday after a non-leap year. Week 53 followed by week 1 gives two odd weeks in a row, and a test should confirm that odd parity then picks the odd schema.